In the tee booking reservation window, picking or editing a customer profile for a player does nothing to the booking. The selected customer is never assigned to the selected player. The player's price is not recalculated after an update. A refreshed course membership is never written back to the player list. All of this code is guarded on a field that nothing in the window ever sets, so it is skipped every time. The customer, the price and the membership should reach the booking the user is working on in this window.

Right now the window has a private `editAppointmentDialogVm` field of type `EditAppointmentDialogViewModel`. Its own comment admits that nothing in the window assigns it. Three pieces of code depend on it. The customer-profile handler sets `SelectedPlayer.SelectedCustomer`. `After_Update` calls `GetCustomerPrice`. The membership refresh in `GetUpdatedMembershipDetails` looks up the player in `PlayerList` by `CustomerId`. Each is guarded by a null check on that field, so none of them ever runs. No exception is thrown, but the work is silently lost.

The window already holds its own view model, `viewModel`, which it uses elsewhere. That view model exposes `SelectedPlayer`, `PlayerList` and a `GetCustomerPrice` method. The fix is to point all three pieces at `viewModel` and delete the dead field. I prefer this to creating or injecting an `EditAppointmentDialogViewModel`, because that view model belongs to a different dialog. Wiring it in would mean a second source of truth for the players shown here. The overload on `viewModel` needs a resource type as a string, so I pass `Convert.ToString(viewModel.ResourseTypeid)` along with the selected player. I should check that a null or unset `ResourseTypeid` gives a sensible price lookup, since `Convert.ToString` turns null into an empty string.

I'm keeping the null guards on `viewModel`, `SelectedPlayer` and `PlayerList`, so a window with no selected player still skips the customer assignment and the price update. The membership refresh behaves as before. Only the first player with the matching `CustomerId` is touched, and within that player only the matching entry in `CustomerItems`. Duplicate bookings of the same customer get just one update, and I'm not changing that here. The callback inside `GetUpdatedMembershipDetails` probably runs off the UI thread, so writes to `viewModel.PlayerList` items may need a look for dispatcher issues.

A test should check three things. After the customer profile dialog is accepted, `viewModel.SelectedPlayer.SelectedCustomer` carries the new customer id and membership. An update triggers `GetCustomerPrice` with the current resource type and selected player. A membership response updates the first matching player's customer item. It should also confirm that no exception is raised when there is no selected player.